The heating project's two wizard pages, the one for calculation defaults (flow velocities, pressure drop, valve authorities) and the one for material configuration (pipe sequences, insulation, pipe sections), still show their titles, field labels and validation messages as fixed text. That text does not change with the UI language, and it cannot be translated the way the rest of the heating UI is. All of these user-visible strings should come from the project's localized resources, so both pages follow the selected culture and read the same in every language the product ships.

The resource accessor class in Talrovel.Core.Hydraulic.UI.Heizung.Properties exposes each localized string as a static read-only property. Each property calls ResourceManager.GetString with its own key and the current Culture. The kV-curve strings just above the end of the class, such as Kennlinie_kV_Wert_In and Kennlinie_kein_Produkt, follow that pattern. The strings for the calculation-defaults wizard page and the material-configuration wizard page have no accessors, so the view models behind those pages probably build their text from literals. That would explain why those pages ignore the active culture.

I need one accessor per distinct text. On the calculation-defaults page that covers the page title, the "from" and "to" range labels, and the producer, distribution and consumer section names. It also covers flow velocity and mean pressure drop, the thermostat-valve and riser-valve headings, and the "unfavourable" label. Each validation message needs one too: that the R value and the flow velocity are required and must be greater than 0, the generic "is required", and the note that valve authorities are fixed. The material page needs its title, the pipe-sequence and insulation labels, the three pipe-section groupings and the flow-velocity hint. I prefix every key with the view model's name so it is clear who owns it, and so it cannot collide with the existing Kennlinie keys.

I am extending this accessor class instead of having the view models call ResourceManager with string keys directly. The class already exists for exactly this purpose. Typed properties give compile-time checking at every call site, and the rest of the UI probably reads its text this way. Keeping the same one-liner shape also lets the designer tooling regenerate the file without fighting hand-written code.

Some keys contain umlauts and ß, for example in Fließgeschwindigkeit, Benötigt and Grösser0. These are legal C# identifiers, but the string passed to GetString must match the resx key exactly, character for character. A normalization difference or a typo would not fail the build; GetString would just return null at runtime and the label would come out empty. One key ends in a double underscore. It is unclear why, but it has to match the resource entry as it is. I also leave a whitespace-only line before the new block.

The accessors do nothing without their data. The neutral resx needs an entry for every key, holding the German text the pages show today, and any translated resx files need matching entries or they fall back to neutral. Then both wizard page view models must replace their literals with these properties. That includes validation messages, which may be produced in a different place from the labels, so I need to check where those are built.

A test should walk every new property under the neutral culture and assert that each one returns a non-null, non-empty string. That catches a key mismatch. A second check should switch Culture to a translated culture that ships these entries and confirm the values change. It should also confirm that a culture without translations falls back to the neutral text instead of returning null. On the view model side, it is worth asserting that a missing or zero R value or flow velocity produces the resource-backed message and not a hard-coded one.